When a document carries two tags with the same id, the tag list we get back gives the first of them a new id, but the form field already placed in the document keeps the old one. The returned tags and the real fields then disagree, and two fields share an id. Separately, parsing a tag strips the type keyword wherever it appears, not just at the start, so an id or value that contains that word gets mangled. A keyword written in a different case may not be stripped at all. Both should be fixed so the ids are unique and the tag text is read as written.

Today tag extraction walks the pages, and each time extractTag returns a tag it calls createField on the document straight away. Only after the whole walk does the later step group the results by Id and, for each duplicated id, append a new GUID to the first tag carrying it. The old comment says so plainly: the fields in the document keep the id they were built with, because the renaming runs after createField. So the returned list and the document disagree. The renamed tag points at an id no field has. Two fields still share the original id, and probably only one of them can be filled in by name.

The fix has to happen before the field exists. In the extraction loop I have the growing list l of tags found so far. Just before createField I check whether any earlier tag has the same Id, and if so I append a fresh GUID to this tag's Id. The field is then built with the unique id, and the list and document agree. One consequence is that the first occurrence now keeps its plain id and the later one is renamed, which is the reverse of the old after-the-fact step. I think that is the more natural outcome: the first tag keeps the id its author wrote. I leave the grouping step in place as a safety net and change its comment to say no duplicates are expected by then. I also drop the remark about fields keeping their old id, since it no longer holds.

The second problem is in extractTag. Each branch tests s.ToLower().StartsWith for a keyword such as FIELD_SIGNATURE, FIELD_ATTACHMENT, FIELD_TEXTBOX, FIELD_COMBOBOX or FIELD_CHECKBOX. It then calls s.Replace(keyword, string.Empty). Replace removes every occurrence, so an id or default value containing the keyword text loses it. Replace is also case-sensitive while the test is not. A tag whose keyword is in another case passes the check but keeps its prefix, and that prefix then pollutes the first parameter. Since StartsWith has already confirmed the prefix is there, Remove(0, keyword.Length) takes exactly that prefix and nothing else, whatever its case. The comparison against the lowered string assumes the constants are lowercase, which probably holds and is worth a glance. The later Replace calls for PARAM_START and PARAM_END stay as they are. Changing those is a different question.

On edge cases, with three or more tags sharing one id, each after the first gets its own fresh GUID, because the check runs against everything already in l, including tags renamed earlier. Tags with a null result from extractTag never reach the check. Whether l spans all pages or is reset per page needs a look. If it resets, duplicates across pages would still slip through to the old step and return the original mismatch.

Anything that relied on the first duplicate being the renamed one probably needs checking. That would be callers that match returned tags to fields by position and id. The deleteTagText path runs after createField and should be unaffected, but it is worth confirming it does not look tags up by the old id.

Tests should cover a document with two tags sharing an id. They should check that two fields exist with distinct names, that the first keeps the original id, and that each returned tag's Id equals its field's name. A further case should use a textbox whose id or value contains the word "textbox" and confirm the text survives parsing. A final case should use an uppercase keyword prefix and confirm the first parameter is read cleanly.